When an AI vehicle is destroyed and recycled, it gets parked at a spot close enough to the play area to interfere with play. In the tank arena its health pickup appears at that parking spot rather than where the vehicle was crushed. Parked vehicles should be well out of reach, and the pickup should appear where the vehicle died.

Both scenes pass a position to GameScenes.Simulator right after the health pickup. This is probably the parking spot that Play.Arena.inactivePosition points to for recycled vehicles. In the tank arena it is (0, 0.51, -12). That is inside the fighting area, near spawn points at ±20, so a parked chassis can collect pickups on the player's behalf. The car arena uses (150, 0.51, 150), which is farther out but still reachable. I'll move both spots well outside play: (250, 0.51, 250) for cars and (0, 0.51, -250) for tanks. The drop location also has to follow the crush point. That lives outside these scene builders and still needs a look.

The old test relied on the parked chassis picking up the health, so it has to be rewritten. The new test records the tank's position when it is crushed. It then checks that the pickup spawns within 0.5 of that point and that the tank ends up at inactivePosition. Finally, it moves the damaged player onto the pickup and confirms destroyedChunks drops from 3000 to 1000.